The member refresh loop in GuildMenuLeaderboardView stores each leaderboard node in a variable named `val`. The name says nothing about what it holds, which makes the dedup and insert logic harder to read. Give it a descriptive name, with no change in behaviour.

On each member refresh the view clears `m_entries` and `m_entryList`. It then walks `a_members`, casting each one to EverGuildMemberInfo. If `m_entries.TryGetValue` already finds a non-null node for that member, it skips the member, so a member that appears twice gets a single row. Otherwise it builds a LeaderboardCullNodeData from `m_entryPool`, adds it to both collections, and finally sorts with `m_comparer`. One local does double duty, first as the out target of the lookup and then as the new node. Calling it `val` hides that it is always a LeaderboardCullNodeData.

I'm renaming it to `nodeData` at every use in this loop and touching nothing else. The variable is local to this method, so no other code depends on its name. Restructuring the loop, for example by scoping the out variable inline, is out of scope. A test only needs to pin down that duplicate members still produce one entry and the sort order is unchanged.